Printing a loan's repayment schedule gives a report that depends on whichever schedule page the user last had open, so it can start mid-schedule. The viewer also labels it "Ledger Statement". The schedule report should start from the schedule's beginning and be titled "Loan Schedule".

Today ScheduleToolStripMenuItem_Click calls ShowSchedule, which reloads only the page that usrctrlpagination is currently on. It then builds dtloanschedule from those rows. A user who has paged forward gets a report that skips the first installments. The handler also sets frmmain's usrctrlreportviewer.lblreporttile to "Ledger Statement". That text was probably carried over from the ledger report handler, so the viewer mislabels the report.

The simplest fix is to set usrctrlpagination.Page to 1 before ShowSchedule, which makes the report always begin at the first installment. I'll update the comment to say so. The report still holds only the rows of one page, and that limitation deserves its own look. I also need to check whether assigning Page already triggers a reload, which would fetch twice. The viewer title should become "Loan Schedule". A test should move to a later schedule page, click Schedule, and check two things: the viewer title reads "Loan Schedule", and the report's first row is the first installment.